Pressing back from the hero list logs the player out and returns to the Login scene, but the player then stays signed out. After that log out the game should sign in again the same way it does at startup, and the same account should come back.

Today the back press from the hero list ends the session, and the Login scene loads. LoginSceneController only runs its sign-in path once, from its startup code, which ends the session and then goes through the version check. A log out that happens later has nothing listening for it, so nothing restarts sign-in. I'll subscribe to EraDB.OnUnAuth when the controller starts and unsubscribe in the teardown branch where _instance is cleared. That way only the live controller reacts, and a destroyed one holds no handler. On an un-auth the handler clears UIHeroCustomizeMenu.Instance.isLoggedIn and calls CheckVersion, so the later sign-in follows the same route as the first.

I need to check whether GameDatabase.EndSession at startup fires OnUnAuth itself. The subscription comes after that call, so it probably does not start a second sign-in. The existing test gets extended and renamed. It records Db.CurrentUserID before logging out and still asserts the log out and the Login scene. It then waits until Db.IsLogin() and isLoggedIn are both true, and asserts the user ID matches the one it recorded, which shows the same account is restored.